The experience-screen tests are unreliable. Several of them wait until a panel or pop-up is fully drawn. They also check a level-up marker or a story step in the same frame as some other change, when that marker or step may appear a frame earlier or later. The result is timeouts or false failures that say nothing about the game. I want these tests to wait for the state the game actually reaches: the object is active, the story step is set, the capture screenshot is written. Then they should check the results. The suite should pass consistently and fail only on real regressions.

Most waits in these tests go through `Until(() => Shown(...))`. That covers the rewards panel, the tutorial texts, the capture panel, the shop pop-ups and the Runemal card. I am not sure exactly how `Shown` decides. From how the tests use it, it probably requires the object to be drawn on screen. An object can be active in the hierarchy while a tween or panel alpha still keeps it from being drawn. So the wait can miss the moment or take longer than `Until` allows. What the test needs to know is that the game has switched the object on. The new `Visible` helper in `PlayerTest` answers that. It finds the root with `GameObject.Find`, looks up the rest of the path under it, and checks `activeInHierarchy`. Every wait should use it. `ClickWhenShown` uses it too now.

I will not swap `Shown` out of the plain assertions, such as `Assert.False(Shown(Team...))`, `Assert.True(Shown(Capture + "TutorialHand"))` and `Assert.False(Shown("ExpScreen/UserRewards/Rewards"))`. Those check a settled state after a wait has already passed, and the stricter meaning does no harm there. Only the polling waits are the problem.

Some checks are racy. In the team-level check, the test waits for the portrait label to read "2" and then asserts in the same frame that `LevelUp` is shown. The marker probably turns on a frame or two after the label updates. The user level check has the same shape: `button_20` plus " 8", then `UserExp/LevelUp`. The fix is to fold each pair into one condition, so the loop waits until the label and the marker both hold. Keeping two separate waits would also work, but one combined wait says that both belong to the same moment.

The story step has the same kind of race. The test now waits for `Application.loadedLevelName == "StoryMode"` and then asserts `StoryModeScreenManager.step` equals 4, or 11 in the tutorial test. The step is probably set when the reward flow ends, before the scene switch finishes. Waiting on the step first pins the thing under test directly. After that I check coins, potions, level and experience, then wait for the scene load so the next test starts from StoryMode. The reset to -1 stays at the end.

The capture test currently clicks the rune button and waits for `ConfirmedEvolution` to be drawn. The capture flow also writes a screenshot to `Constants.SCREENSHOT_CAPTURE_FILE`. That write is the last thing the click sets off, so waiting on it is more dependable than waiting on the pop-up. The `Screenshot` helper creates the folder, deletes any old file, runs the click, and waits for the file to exist. Deleting the old file matters: without it, a file left over from an earlier test would satisfy the wait at once. The folder is fixed when `Constants` is first used, which may be in an earlier test, so the helper has to create the directory itself. After the wait, the checks stay the same: the tutorial hand is gone, the `captured` label names Fenndarell, there is one item of `Objects(4, 1)`, and the tutorial step is `FIRST_OFFER`.

The tests should pin down the final outcomes, not the timing. That means the reward sprites and amounts, the level labels together with their markers, the story step value, the user's stored totals, the capture text and quantity, and the shop and miss pop-ups in the second capture test.